The loading screen misbehaves when its calls overlap or chain. If Hide is called while the fade-in is still running, the screen may not end up hidden. A Show or LoadLevel started from a Hide callback or a level-load callback gets cut off or never calls back. The load bar has the same problem with a Hide during its own Show. Chained and interrupted transitions should finish as requested, and each callback should fire.

Right now Show and Hide each start a fade coroutine on _instance and never cancel the other one. A Hide during the fade-in leaves both running and fighting over the alpha. FideOut calls its callback first and then deactivates _gameObject and calls StopAllCoroutines. So a Show or LoadLevel started from that callback is killed at once, and the object is switched off under it. OnLevelLoaded has a similar problem: it invokes _callback and only then nulls it. A LoadLevel chained from that callback sets a new _callback, which is then wiped, so the second load never reports back.

I'll keep a handle to each fade. Show stops the running fade-out before starting, and Hide stops the running fade-in. In FideOut I'll move the deactivation and the StopAllCoroutines ahead of the callback, so anything the callback starts survives. I'll keep StopAllCoroutines rather than narrowing it, because it still clears any load in progress. OnLevelLoaded should copy _callback, clear the field, then invoke the copy.

LoadBar changes with this: its static _callback is shared across bars and becomes per-instance, and its Show and Hide stop any running slide first. Tests should cover four cases: a Hide during the fade-in ends hidden, a Show from a Hide callback calls back, a LoadLevel chained from a load callback fires its own callback, and a bar hidden mid-show reports not Showed at its hidden position.